Several test classes each carry their own private copy of the same Reflection.Emit routine. It writes a small driver program whose Main calls a test entry point, so that the test can run beside the application's files under mono. The copies differ only in the assembly name, the method they call and, in one case, the return type of Main. Keeping them in step is tedious and easy to get wrong. I want a single shared way to produce such a driver program, with each test only saying what the driver is called and what it runs.

In this test file, WriteDriverProgram defines a dynamic assembly named EnSuiteDriver in the temporary folder. It gives that assembly a sealed, abstract Program type with a private static Main returning int and marked STAThread. Main calls EnSuiteDriver.Run and returns, and the assembly is saved as EnSuiteDriver.exe with a WindowApplication entry point. The update test has an almost identical copy for UpdateDriver. The compare test writes the same thing inline, except that its Main returns void. That is the only real difference between the copies, besides the name and the target method.

I'll move the routine into the existing Programs helper, which already runs these executables. It will take the folder, the name and a MethodInfo. The return type of Main will come from run.ReturnType rather than being fixed, so one helper covers both the int and the void callers. Main has no parameters and calls run directly, so run has to be a static method that takes no arguments. Its return value is passed straight back as the exit code. The name is used for the assembly, for the module and, with ".exe" added, for the file name. This matches what each caller already expects when it builds the path it starts with mono.

After the move, this file and the update test call Programs.WriteDriver and drop their private copies and the System.Reflection.Emit import. Programs gains the System.Reflection and System.Reflection.Emit imports. The existing tests are the check: the EnSuite, update and compare drivers should still start, and they should still report the same exit codes and output as before.